The add, update and delete paths in this data component still report an exception, after their rollback, as a `ResultSeverity.Critical` result. The rest of the AssetManagement components are moving to `ResultSeverity.Fatal` for the same failures. These paths need to report `Fatal` too, so that callers checking severity see the same level everywhere for a failed transactional save.

Today each of the three transactional methods has a catch block that does the same two things. It first appends `RollBackTransaction` with its savepoint name: "A_1048_1246", "U_1048_1246" or "D_1048_1246". It then appends a new `Result` that carries the exception, with code 2031L, 2032L or 2033L, at `ResultSeverity.Critical`. The sibling components use the same 2031/2032/2033 codes for the same exception handling, and they are being switched to `Fatal`. If this file stays on `Critical`, severity comparisons will behave differently for this one component.

The change is narrow. I swap the severity argument in the three catch blocks and leave everything else alone: the codes, the exception payload, the rollback-then-report order, and the path where `BeginTransaction` fails and its result is returned unchanged. The comment that speaks of a "critical result" should probably be reworded to match. Other uses of `Critical` in this file, if any, still need a look. A test should force an exception inside each of add, update and delete. It should then check two things: that the rollback result is included, and that the appended result has the right code and `Fatal` severity.